When a line of text is moved, rotated or scaled, its letters end up in the wrong place, because the line's transform isn't applied on top of each letter's own. Also, after a shake, tilt or wave effect stops, letters stay frozen in their displaced pose instead of returning to rest.

The world matrix is built as Matrix.Multiply(this.line.matrix, this.localMatrix). XNA multiplies row vectors, so Multiply(a, b) applies a first and then b. That means the line's transform runs before the letter's local transform. This contradicts the comment right above it, which says local comes first and then the line. The fix is to swap the operands so local rotation and scale happen about the letter's own origin, and the line transform then carries the result. I should also check whether anything else composes these matrices in the reversed order.

The second bug is in the per-frame update. The offsetSet, rotationSet and scaleSet flags are probably set when an effect touched the letter on the previous frame. When they are cleared, nothing marks the matrix as changed. So on the first frame with no effect, UpdateMatrix is skipped and the stale displaced matrix stays. Setting changed to true when any of those flags is cleared forces one rebuild back to rest. Colour and alpha alone still skip the rebuild, and I'll update the comment to say so. Tests should check two things. First, a translated line with a rotated letter should rotate about the letter's origin. Second, after a single frame of shake, the next frame without shake should give the rest world matrix.